In the risk-control view model, the method that loads a company's online-signing record and its settlement-account record by unified social credit code records its results in two flags with meaningless names, Y2T65tXZII9 and DA765RWCI7Z. No one reading the lookup can tell which flag means "an online-signing record was found" and which means "a settlement record was found". This makes the branching hard to review and easy to get wrong. I want both flags to have names that say what they track. Behaviour must not change, and every place that reads or writes them must stay consistent.

The lookup runs in two steps. First it checks dicWtdbInfos for tyshxydm. On a hit it assigns Wtdb_infoEntity and sets Y2T65tXZII9 to true. On a miss it copies Zfrdxx_infoEntity.SJH into DataEntity.qyjbxx_lxdh and sets the flag to false. In the other branch it resets the entities and clears the phone. Then, whatever the first step found, it calls _wzfBizLogic.QueryScWtdbInfo. If "retinfo" is present and the code matches, it assigns Scdb_infoEntity and sets DA765RWCI7Z and rTY65gNjs3F to true. If the code does not match, it resets the entity and sets DA765RWCI7Z to false. The two opaque flags are exactly the "found" results of these two lookups, so I am naming them _wtdbInfoFound and _scdbInfoFound. The underscore prefix matches the field style already used for _wzfBizLogic. The comment that names DA765RWCI7Z also needs updating, otherwise it refers to a name that no longer exists.

This is a pure rename. The branch structure stays as it is, and so does the case where "retinfo" is missing and Scdb_infoEntity and the settlement flag keep their old values. rTY65gNjs3F is a different concern. It is only ever set to true here and never cleared, and deciding what it should mean needs its own look, so I leave it alone. Folding it into this change would turn a rename into a behaviour change.

Other places probably read these fields, for example properties, command CanExecute checks, or bindings that decide whether signing or settlement actions are enabled. I need to search the whole project for both old identifiers, including any XAML or reflection-based references, and rename them everywhere. A test, if this area has one, should pin down that for a code present in both lookups both flags end up true, and that for a code present in neither both end up false. After the rename those results should be exactly what they were before.